When the external-table editor is pointed at a table, the subquery editor keeps the text it held before. That stale subquery then gets written back into the new table. Loading a table should show that table's own data pump subquery, so each table keeps its own subquery.

Right now, when the editor receives a new _tableAttrs, the setup code binds the property grid and the locations grid. It loads OpaqueFormatSpec into actiProEditorAccessParameters but never touches actiProSubQuery. A comment there even says the subquery editor keeps whatever it already holds. The editor text is later copied back into TableAttrExternal, so the new table picks up the previous table's subquery, or an empty one it never had. The fix is to load actiProSubQuery from TableAttrExternal.DataPumpSubquery alongside the access parameters, before the AttributesChanged handler is attached. That way any change event fired by setting the text doesn't trigger a copy-back partway through loading.

I also need to look at the copy-back path to confirm it reads actiProSubQuery into DataPumpSubquery. A null subquery probably just clears the editor. A test should load two tables with different subqueries in turn, and check that the editor shows, and writes back, each table's own text.